TimeSetup in MultiplayerTaccheScript creates two single-use DateTime locals only to subtract the Unix epoch from each. It sits in a wider cleanup of redundant temporaries and casts across the project. It should read more directly while the two computed spans stay exactly the same.

Right now TimeSetup converts networkScript.mplast_update into a local named convertita. It subtracts new DateTime(1970,1,1) from it and stores the result in unixTimeUser. It does the same with networkScript.serverTime[1] through a local serverTime to fill unixTimeDaServer. Each local is used once. I want to chain Convert.ToDateTime straight into Subtract and drop both locals. The other way would be a small helper for "to Unix span", but with only two call sites here it adds more than it saves. That fits the rest of this pass, which also folds away single-use temporaries like the byte array in the encryption code.

Behaviour must not change. The conversions, the epoch and the assignment targets all stay as they are, so any parse failure in Convert.ToDateTime is thrown exactly as before. A test should feed known date strings for mplast_update and serverTime[1]. It should then assert that unixTimeUser and unixTimeDaServer match the expected spans from 1970-01-01.